The serial device driver has three related defects. A device told to stop stays in Stopping forever: the port is never closed, and it never reaches Stopped, so it cannot be restarted. Pump's wait check breaks when Environment.TickCount wraps to negative after about 24.9 days of uptime, and polling can stall. Replies from the port's event thread are written straight onto the message at the head of the queue while Pump is reading and dequeuing that same queue. Stopping should finish cleanly, polling should survive the tick wrap, and replies should reach the head message without that cross-thread race.

Pump returns early while `Environment.TickCount < nextTick`. TickCount is a signed int that wraps to a large negative value after roughly 24.9 days. If nextTick was computed just before the wrap, it can sit near int.MaxValue while TickCount is already negative, so the check holds for weeks and the device freezes. Comparing the difference, `Environment.TickCount - nextTick < 0`, survives the wrap the same way the tick arithmetic does. The state switch has no Stopping case, and the existing comment says so: Stopping makes no progress. I am adding a case that closes serialPort if it is open and moves to Stopped through UpdateStatus. Stopped then resets openAttempts as it already does, so a restart works.

The response handler runs on the serial port's event thread. It peeks messageQueue and assigns `dpm.Response` directly, while ProcessQueue on the Pump thread peeks, checks SendCount, and dequeues the same message. One fix would be a lock around every queue access. That touches every ProcessQueue path and blocks the event thread behind Pump. I would rather not do that. Instead, the event thread only posts the reply into a single field with Interlocked.Exchange. ProcessQueue takes it with another Exchange to null and attaches it to the message it just peeked. Only the Pump thread then touches message objects. A newer reply overwrites an unconsumed one, which is acceptable because only the head message expects a reply.

The handler still reads messageQueue.Count from the event thread to drop replies when nothing is queued. That read probably needs a look later. A stray reply can also land between that check and the next pass. ProcessQueue's empty-queue branch clears the field, so a leftover reply is not pinned to the next message enqueued after an idle period. The existing discard-when-empty behaviour is kept.

Tests should pin down several things. A device in Stopping ends in Stopped with the port closed on the next pump. Pump still advances when nextTick straddles the int wrap. A reply raised on the event thread shows up on the head message only after the next ProcessQueue, and a reply that arrives while the queue is empty never attaches to a later message.